When the game screen object is missing or inactive, setting the room ID or updating the countdown throws a null-reference error for several game types. Room ID fails for Triple Chance, Double Chance, Joker, 16-card and 52-card games. The timer fails for Double Chance, Joker, 16-card and 52-card games. An ID or tick that arrives while the game view is closed or still loading should be skipped quietly for that view and not break the rest of the update. When the view is present, text, colours and the timer bar should behave exactly as they do today.

Every branch of the room-ID switch looks up its `Text` in the same way. If `UIManager.Instance.game` is non-null and `activeSelf`, it takes `txtRoomID` from that game type's component. Otherwise it yields null. Only the RT1 branch guards the assignment. TRIPLE_CHANCE, DOUBLE_CHANCE, GameJJ, GameJJ16C and GameJJ52C all write `.text = roomid` straight away. So whenever the game object has not been created yet or is hidden, the method throws, and anything after the switch never runs.

The timer method has the same kind of gap, in two forms. In DOUBLE_CHANCE there is no check at all. It sets `txttimer.text`, calls `UpdateTimerBar` on `GameDCPrint` through `UIManager.Instance.game`, and then sets the colour. In GameJJ, GameJJ16C and GameJJ52C there is already an `if (txttimer != null)` guard around the text update, but the colour block comes before it. That block dereferences `txttimer` first, so the guard does nothing in exactly the case it was written for.

My fix is to put every use of the looked-up `Text` inside a null check. For the room ID, the assignment is wrapped in an `if` on the `Text`. For the timers, the colour logic moves inside the existing guard. In DOUBLE_CHANCE the guard wraps the text, bar and colour together. I prefer this to restructuring the whole switch around a single early "is the game active" test. The lookup expression already combines the null and `activeSelf` conditions per branch, and a non-null `txttimer` implies that `UIManager.Instance.game` is present and active. The `GetComponent<GameDCPrint>()` call for the bar therefore becomes safe once it sits inside the guard. Unity's overloaded null comparison also treats a destroyed component as null, so the implicit-bool test on the title texts and the `!= null` test on the timer texts behave the same.

The behaviour with a live view must not shift. DOUBLE_CHANCE still shows unpadded `sec.ToString()`, is red at 5 and below, and is white otherwise. Its bar is still `(120 - sec) / 120`, which goes above 1 for negative `sec` and below 0 past 120. I am leaving that range as it is. GameJJ stays red at 5 and below, green otherwise, with "D2" formatting. GameJJ16C and GameJJ52C stay yellow for 6 to 15, red at 5 and below, and green above 15, with the minutes:seconds text. Only the ordering relative to the null check moves. The comments that described the missing checks need rewording so they do not describe behaviour that no longer exists.

Outside the guarded blocks, GameJJ still calls `UIManager.Instance.game.GetComponent<GameJoker>().UpdateImageTimer(sec)` unconditionally. That call probably fails the same way when the game object is null. It and any trailing calls in the 16C and 52C branches still need a look. The GameS2W and RT1 branches, and whatever sits after each switch, also need a check to confirm they handle the missing-view case.

A test should call the room-ID setter and the timer update for each affected game type under three conditions. With `UIManager.Instance.game` null, and with it inactive, neither call should throw. With an active game object, the text should be set and the colours should match the thresholds above at boundary values such as 5, 6, 15 and 16. The DOUBLE_CHANCE bar value should also be checked, for example 0.25 at `sec = 90`.